Several menu scripts store `EventSystem.current` in a local variable named `currentSelectedUiElement`. The name is misleading: the variable holds the event system itself, not the selected UI element. Each call then reads as if a UI element were selecting another object and wrapping itself in event data. This appears in the level selection, options and pause menu scripts. The name should say what the object is, so the cursor and joystick focus code reads correctly. Menu behaviour must stay exactly as it is: which object gets focus, when the cursor shows or hides, and under which input conditions.

In `LevelSelection`, each of the four level-button handlers fetches `EventSystem.current` into a local called `currentSelectedUiElement`. When `Input.GetJoystickNames()` reports at least one joystick, the handler calls `SetSelectedGameObject(start, new BaseEventData(...))` on that local. `appearCursor` uses the same local to clear the selection and show the cursor once both mouse axes are non-zero. `disappearCursor` uses it to focus `Level1Button` and hide the cursor when both D-Pad axes are non-zero and `TitleMenu.OptionOpened` is false. `Options.disappearCursor` and `PauseMenu.appearCursor`/`disappearCursor` follow the same pattern with their own first objects, `OptionFirstObject` and `ResumeButton`.

The problem is the name, not the behaviour. The object is an `EventSystem`, and the currently selected element is something different that it only exposes as a property. The name makes `new BaseEventData(currentSelectedUiElement)` look as if a UI element is passed where the constructor wants an event system, and it makes each `SetSelectedGameObject` call read like a selection on a selection. Anyone changing focus handling later could easily confuse the two.

I'm renaming the local to `eventSystem` everywhere it appears. I considered dropping the local and calling `EventSystem.current` inline at each use. That would read each call site as `EventSystem.current.SetSelectedGameObject(x, new BaseEventData(EventSystem.current))`, which is noisier and pays for the static lookup twice. A field set once in `Start` is another option, but it changes lifetime semantics if the current event system is ever swapped between scenes, and a renaming job shouldn't take that on. A plain local with an accurate name keeps each method self-contained and exactly as it behaves now.

The rename has to be consistent within each method. The declaration, the receiver of `SetSelectedGameObject` and the argument to `BaseEventData` must all change together, or the code won't compile. Because it is a local, there is no serialized field or inspector reference to break. I should still check whether any other scripts in the project use the same misleading name for `EventSystem.current`, so the naming ends up uniform. While editing I'm leaving the stray `;;` after the selection calls and every input condition untouched, so this stays a pure rename. Some of those conditions probably deserve a separate look: the `&&` requiring both mouse axes to be non-zero, and the unparenthesised mix of `&&` and `||` in `PauseMenu.disappearCursor`. Changing them here would hide behaviour changes inside a naming cleanup.

There is no logic change to assert, so the main check is that the project compiles and the menus behave as before. With a joystick connected, clicking a level button should move focus to `start`. Moving the mouse on both axes should clear the selection and show the cursor. D-Pad input on the level selection screen should focus `Level1Button` and hide the cursor, but not while options are open. In the options menu, D-Pad input should focus `OptionFirstObject`. In the pause menu, D-Pad input should focus `ResumeButton`. An automated play-mode test could check that `EventSystem.current.currentSelectedGameObject` matches these targets after the handlers run.